Validate() silently passes any control that is a subclass of TextBox or ComboBox, such as a DataGridViewTextBoxEditingControl, even when its rules fail, because only the exact types are checked. Derived text and combo controls should be validated like their base types.

Inside the validation loop, the code compares ControlName.GetType().ToString() with the literal strings "System.Windows.Forms.TextBox" and "System.Windows.Forms.ComboBox". A derived control has a different runtime type name, so it matches neither branch. It falls through as if it had passed, and a NotEmpty rule on it is never enforced. I plan to use type tests (is TextBox, is ComboBox) instead. That covers subclasses and avoids matching on string names. The order stays TextBox first, then ComboBox, and the two hierarchies don't overlap, so no control can match both. One side effect is that a null ControlName no longer throws. The is test returns false, so the entry is skipped with the other unsupported types. I'll reword the comments so they no longer mention that.

The namespace SynoRix.Windows.Forms has the same loop and needs the identical fix. A test should add a DataGridViewTextBoxEditingControl with ContentType.NotEmpty. It should assert that Validate() returns false and shows "'Cell' is not allow empty."